The rank dialog names its "has the player's own entry been placed yet" flag `isNotMine`, which means the opposite of what it tracks. Readers misread both the list-building and the fame-display logic. I want the flag named for what it means, with behavior unchanged.

In the rank-building method, the boolean starts false. It flips to true the first time `playerFame` exceeds an entry's fame, and at that moment the player's own row is instantiated at the current index. After that it does two jobs. It stops further rows once `index` passes `ConstantData.RANK_MAX_COM`, and it decides whether `descMyFame` shows `mineValue`. So true means "my entry is listed", yet the name says "not mine", which inverts every condition in a reader's head. Renaming it to `isMineListed` makes all three uses read correctly.

I am not flipping the value to match the old name. That would mean negating every condition, and it risks changing behavior for nothing. This is a pure rename of a local variable, so nothing outside the method depends on it. Other files are getting similar readability cleanups, replacing literal numbers with constants, but they don't touch this flag. A test should confirm the player row appears where expected, output is capped at RANK_MAX_COM, and `descMyFame` is only set when the player is listed.